In the DXF reader, the code that handles clockwise hatch-boundary arc and ellipse edges (group 73 = 0) flips the start and end angles in a roundabout way. It uses a needless temporary and stray parentheses, so it reads like a half-finished swap. I want both spots rewritten to plainly negate the two angles, with geometry output exactly as it is now.

For circular arc and elliptical arc edges, `ccw` defaults to true and is cleared when a group 73 value parses to zero. When it is false, both branches run `double t = a; a = -t; b = -(b);`. That only negates `a` and `b`, but the temporary `t` makes a reader wonder whether a swap was intended and something is missing. It is not a swap: `t` is read once and never used again. I will write the plain form, `a = -a; b = -b;`, in both the arc branch and the ellipse branch. I will not turn it into a real swap or change the sweep formula, because that would change how clockwise edges are traced, and that is not what this task is for.

Everything after the negation keeps its current form: `sweep` is `b - a` or `a - b` depending on `ccw`, the while loop adds 2π until the sweep is positive, and the arc branch clamps the sweep to a full turn. Counter-clockwise edges skip the negation but still reach this code. A regression test should load a hatch with clockwise arc and ellipse edges and check that the boundary points match the output the reader gives today.